Creating a connection group from the form fails or saves something wrong for several kinds. A new group starts with a connection type the registry does not list for its kind, so the save cannot resolve it. This hits ASSV, TELEOFIS WRX and the GPRS modem group. The form should offer the GPRS modem and optical port groups. Each offered kind should start from a registered type of its own kind. An ASSV adapter group should save both as offered and in CSD mode, and read back in that mode as the web form and the desktop panel show it.

Today each group kind's Create picks a default connection type by a name that no longer matches the registry in ConnectionTypeHelper.ConnectionTypes. ASSV sets both Type and Mode to AssvRs. WRX defaults to TELEOFIS_WRX_PollingSerial. GPRS defaults to GPRS_Teleofis, and its constructor registers the kind as ConnectionGroupTypeEnum.GPRS_Modem. The save looks the new group's type up in the registry, so a default outside it, or one filed under a different group, breaks the save. Validation uses the same stale names. The phone exemptions are AssvTCP, TELEOFIS_WRX_PollingBlock and GPRS_Teleofis. The port-and-speed checks target AssvRs, TELEOFIS_WRX_PollingSerial and GPRS_SaratovtelecomTOTES. The ASSV adapter uniqueness check searches the Ethernet adapter group rather than AssvAsev.

The fix is to align each kind with its registry entries. ASSV defaults to ASSV_GPRS. Only ASSV_GPRS_WithoutCall may go without a phone, and only ASSV_GPRS requires a port. The adapter check searches AssvAsev. WRX defaults to TELEOFIS_WRX and exempts TELEOFIS_WRX_WithoutCall. GPRS registers as ConnectionGroupTypeEnum.GPRS, defaults to GPRS_WithoutIdentifications_WithoutCall, and requires a port only for GPRS_WithoutIdentifications. The doc comments need the same rewording: ASSV is called through a modem (CSD or GPRS), over SIP, or without a call. The ASSV file can't show everything, so I still need to confirm the offered list includes the optical port group.

I could write one test per kind, but a single test is better. It runs over everything GroupConnectionTypeService offers with MustBeInGroup set and asserts two things for each kind. First, the type Create returns is in the registry. Second, the registry entry's Group.Type equals the offered kind. This catches a default registered under another group, not just a missing one, and it covers any kind added later. It also asserts that GPRS and OptoPortIEC1107 are in the offered set, so a kind can't pass by dropping out of the list.

ASSV needs its own round trip because of the CSD mode, where Mode is ASSV_CSD while the props' Type stays ASSV_GPRS. That is why the port check keys on ASSV_GPRS: CSD shows GPRS as its Type. The test fills a valid ASSV group with an eight-digit adapter id, a phone and an AnyModem port. It sets the port explicitly because Create leaves ComPort null when the environment has no ports. It checks that Validate reports nothing, then saves.

The stored group should then have type ASSV_GPRS, and Edit should report groupType ASSV. Next the test sets Mode to ASSV_CSD and saves again under the same id. The stored type must become ASSV_CSD, and the ASSV entry in Edit's connectionTypes must carry mode ASSV_CSD with type ASSV_GPRS. That pins down that the save stores the mode, while editing still shows the CSD group as the GPRS type the form uses. Both tests use ServiceTestEnvironment with AppService running, like the existing adapter uniqueness test, which should keep passing now that the check targets AssvAsev.